When the depot window opens again, its toolbar can highlight a different tab from the group it actually lists. The tests suggest the Ammo tab can then show weapons instead of the ammunition. The highlighted tab should always match the listed group, including on reopening, so the tabs list what they say.

Today IToolbar has a single public entry, SetDefault. It looks up the named button and clears the highlight on lastSelected if that is a different button. It then records and highlights the new one and always calls OnAction on it. DepotWindow picks its group itself (CurrentDepot.ChangeWeaponGroup), and it needs the toolbar to show the matching tab without firing that tab's action again. Firing it would probably change the group or re-render the list a second time. SetDefault cannot do this. So I'm splitting out a public Select that does only the lookup and the highlight and returns the button, or null when no button has that name. SetDefault then becomes Select plus OnAction when the result is not null, so its behaviour is unchanged.

DepotWindow gets a toolbar field and a tab-name table indexed by group minus one. It calls toolbar.Select before setting the list's data. Tests should reopen the depot and check that the Ammo tab still lists ammunition and not the rifle. They should also check that bought goods appear under the goods tab.